SimpleDirectedGraph's bookkeeping and undo history go wrong after some edits. Removing an arc does not return its endpoints to the no-predecessor and no-successor sets when they run out of neighbours. Undoing an arc addition leaves the predecessor missing from the no-successor set. Undoing an arc removal fails to restore the arc. Removing a node leaves its incoming arcs behind and handles its outgoing arcs the wrong way round. After any mix of AddArc, RemoveArc, RemoveNode and transaction undo/redo, the graph and both boundary sets should match the actual arcs, because graph algorithms rely on those sets.

RemoveArc checks that the arc exists and then removes pred and succ from each other's neighbour sets. When a set becomes empty it only appends a ChangeSetMembers record, and only while recording. It never puts succ into m_NoPredecessorSet or pred into m_NoSuccessorSet, so those sets drift from the real arcs. In AddArc, the record for removing pred from m_NoSuccessorSet is guarded by m_NoSuccessorSet.IsIn(pred). That check runs right after RemoveHelper has taken pred out, so it is always false and the change is never recorded. An undone AddArc therefore leaves pred out of the set.

The fix in RemoveArc is to perform the membership change first and then record it. For each side I check whether the neighbour set is now empty and AddHelper actually adds the node. Only then do I append the record, if recording is on. That keeps the record tied to a real change rather than to the emptiness test alone. In AddArc I drop the IsIn guard, because RemoveHelper returning true already says the change happened. The arc-removal change record also passes its fields in the wrong order. Its Undo calls AddArc(m_Successor, m_Predecessor) and Redo calls RemoveArc the same way, so both act on the reversed arc. Both need to take (m_Predecessor, m_Successor).

RemoveNode loops over m_Successors[node] and calls RemoveArc(succ, node), which names an arc that does not exist. Once fixed, the call would modify the collection being iterated. I will iterate over a copied list and call RemoveArc(node, succ). I also need the same copied-list loop over m_Predecessors[node] calling RemoveArc(pred, node), so incoming arcs are dropped before the node's entries go. Routing this through RemoveArc means the boundary-set updates and change records come for free.

A test should cover these cases. Undoing an AddArc transaction should restore both nodes to NoSuccessorSet. Adding and then removing an arc should leave both nodes in both boundary sets. Undoing a RemoveArc transaction should bring the arc back. Removing a middle node b should leave a with no successors and c with no predecessors.